The creator dialogs are out of step with the helpers they call. Vertex picking and session loading pass a result variable by `ref` where the helpers probably expect `out`. The main window's object creation names `Quaternion` ambiguously. The atomic file write is private to the vertex dialog, so nothing else can reuse it. I want the project to build cleanly again, and I want every creator save path able to share one atomic write.

In the vertex dialog, picking casts a ray from the camera eye and tests every face in source.Faces with CreatorVertexPick.Hit. It passes the distance as ref d and keeps the nearest hit below best. Hit only produces a distance, so out is the honest contract, and the session store's Load in the STL creator dialog is in the same position. I switch the call sites to out. That means Hit has to assign d on every path, misses included, and the project probably needs a check that both helpers declare out. The `d = 0` initialiser can stay; it is simply no longer required. The fallback warning in the STL creator still keys off the recovered flag, so that behaviour does not change. In the main window I qualify the default rotation as System.Numerics.Quaternion. That resolves the ambiguity without touching any using directives.

WriteAtomic writes to a uniquely named temporary sibling, moves it over the target, and cleans up in finally. I make it internal rather than copying it, so other save code, or a test, can call the one implementation. A test should confirm that picking still returns the nearest face's closest vertex. It should also confirm that WriteAtomic replaces an existing file and leaves no .tmp file behind when it fails.